A few spots in the shared device library are harder to read than they need to be. One boolean has a name that does not say what it checks. The CRC call on the feature report makes a redundant extra copy. The start-bootloader and start-application commands go through throwaway locals. The 54-byte threshold for reading the full device record is a bare number, even though the library already names that report length. I want these cleaned up so the code says what it means, with no change to what is sent to or read from devices.

The identity check compares the device's ProductID against the application and VarioHID IDs allowed for each derived model name. It stores the result in `expectedMode`, but nothing in it is about a mode. It asks whether the product ID fits the model, so `productIdFits` is the honest name. When writing the switch byte, the slice `reportBuffer[1..53]` is cloned and the checksum is then computed over the clone. A range on a byte array already produces a new array, so the `Clone` and cast only allocate a second copy. Passing the slice directly keeps ComputeCrc8 isolated from the live buffer just the same. The 54 in the record-read condition duplicates a length I'd rather take from `FeatureReportLength.ApplicationHidBaum`. I still need to confirm that member really equals 54 before relying on it, because the comment says 54 bytes and the condition must stay `>=` that value.

The riskier cleanup is dropping the `ushort command` locals and passing `cmdStartBootloader` and `cmdStartApplication` straight to `BitConverter.GetBytes`. That choice of overload depends on the constant's declared type. If either constant is declared as an int, or has no explicit type, inlining would select the int overload. Bootloader writes would then emit four bytes instead of two, and start-application frames would grow by two bytes. So I need to check that both constants are declared `ushort` first. If they aren't, I keep a cast rather than the local. The bootloader comment about two bytes in machine order with no report identifier should stay true.

Tests should pin the wire bytes. The bootloader command should write exactly two bytes. Start-application should write the report identifier followed by two command bytes. The CRC in byte 53 should match the previous value for a known buffer. The record read should happen for a 54-byte classic-mode report and be skipped at 53 bytes or in VarioHID mode.